The video transcoder plug-in is only exercised through one host in the tests, even though it is also offered from quavonor's ribbon as "V-Transcoder". Nothing checks that it really opens there or that it comes up with the same categories (AVI, MP4, MPEG, WebM, Audio). A broken registration or wiring in quavonor would go unnoticed. The opening test should prove that the form works in both hosts and shows the same category list in each.

Right now the tests reach the form only through the existing Transcoder() helper. It returns the single VideoTranscoder inside one host's winFrame. The category test then checks cmbCat against the five expected names, selects MP4, and checks the presets and the remembered choice. Quavonor's frmMain carries the same plug-in behind the rtbFunction item "V-Transcoder", but no test opens it there, so a missing or misnamed ribbon entry would never fail a test. I'll add a small helper alongside Transcoder() that follows the same pattern. It gets quavonor's frmMain through My.MyProject.Forms, shows it if it is not visible, and clicks the "V-Transcoder" item. It then pumps messages with Application.DoEvents so the control gets created, and returns the one VideoTranscoder in winFrame. Because it uses Single(), the test fails loudly if the click adds no form or adds two.

I'd rather fold this into the existing test than write a separate one. The category list becomes a shared array, checked first against the quavonor instance and then against the usual host. That keeps one source for the expected names and makes the test's new name accurate. I only compare categories for quavonor. The preset selection and remembered choice stay on the original host, because checking saved state across two hosts could couple them in ways I haven't verified. The test project probably also needs a reference to quavonor so that its My.MyProject.Forms is reachable. That still needs a look.